Several label-printing and analytic-split screens refer to the same enum values under different names: "none" appears as None, NESSUNO or Indefinito, and "documents only" as SoloDocumenti or StampaSDocumento. Some of these references are probably stale and may not compile. Please make every reference use the enum's current single name for each value, so behaviour stays the same and the code builds.

In this label-settings code, the browser filter for TipoEtichetteBarCode hides the documents-only schemas (SchemaBarCodeSoloDocumenti and TipoBarCode false) unless the print type is the documents mode. It checks that mode through TipoStampaEtichetteBarCode.StampaSDocumento. The validation warns "Impostare il linguaggio stampante desiderato." when TipoLinguaggioStampante is None. Neither name matches what sibling screens use, and those screens disagree with each other too. The likely cause is that the enum members were consolidated and the callers were never updated. I point the checks at StampaEtichetteBarCodeDocumenti and Nessuno, the names the other label and analytic screens now use. I don't add alias members to the enums, because two names for one value is exactly the confusion being removed.

The conditions and messages stay the same; only the member names change. That is correct only if the underlying numeric values did not move, since these values are probably persisted, so the enum definitions still need a check. I also need to search for other leftovers: Articoli, Indefinito, CostiRicavi and Commesse. A test should confirm two things: the filter is skipped only in documents mode, and the warning fires when no printer language is set.